The nested enums inside the ViewModel Enums modules have unclear names. Examples are `ModeVersement.q`, `ResultatOperation.v`, and nested enums that share the name of the module that contains them. Call sites read poorly and are hard to search. The inner enums now carry descriptive names, and every consumer, including CalculDesVersementsViewModel's payment-mode handling, needs to refer to them under those names so the project builds and reads clearly.

In CalculDesVersementsViewModel, the ModeVersement getter falls back to the character for Dollar when the sub-file's sdoss_mode_versement is null. The two boolean properties compare ModeVersement against the characters for Dollar and Pourcentage. The percentage property is also ANDed with IsTypeSousDossierExercice. All three reach the enum through `Enums.ModeVersement.q`, an opaque member name. The nested enum is now called ModeVersementValeur, so these references no longer resolve. I only swap `q` for `ModeVersementValeur` and leave ModeVersementToChar and the surrounding logic alone. The default, the comparisons and the exercise-type gating therefore behave as before. I am not adding aliases or keeping the old name. A parallel name would leave the unclear form in use.

The same renaming touches other places. ModalitesViewModel uses the fully qualified form of the same references, including the default it writes back on save. Operations call SetResultat with `ResultatOperation.ResultatEnum`. Converters use `MethodeChoixModalite` and `SousFacteurCritereJustificationValeur`. The save button uses `TypeAvantageValeur`. One file moves its Constantes import under Enums. I still need to search the project for leftover `.q.` or `.v.` references. A build is the main check. A test could confirm that a null mode defaults to the Dollar character and makes the Dollar property true.